Round-tripping a parsed QuickBooks object back to XML fails when the response did not contain every scalar element. FromXml leaves a field null when its element is missing, and ToXml then throws a NullReferenceException on the first absent field. This affects the sales-rep-style class here and several sibling Ret classes. Partial responses are normal, for example when a query limits the returned fields. Re-serializing or forwarding such an object should simply leave out the missing elements, the same way unset fields are already left out. It should not crash.

Right now ToXml in this class calls IsSet() directly on each scalar field: _listID, _timeCreated, _timeModified, _editSequence, _initial and _isActive. The existing comment says why this is a problem. The code assumes every scalar is non-null, which holds only for an object built with the init constructor. FromXml does not fill fields whose elements were absent, so a parsed object with any missing element throws on the first one. The summary notes that reference, choice and list fields in these classes are already null-checked. The scalar fields are the gap.

I could make FromXml construct empty field objects for every missing element. That would change what "not present" means after parsing, and it would touch every parser. The smaller and more consistent fix is in the serializer. I guard each scalar with a null check before IsSet(), so a null field is treated like an unset one and emits nothing. This matches how reference fields are handled, and it keeps the fixed output order and the "only set fields are written" rule unchanged.

The same pattern repeats in sibling classes in this namespace. In those ToXml methods I apply the identical guard to fields such as _name, _fullName, _barCodeValue, _sublevel and _stdDueDays. The comments there still claim the fields must be non-null, or that ToXml on a parsed object throws, so I rewrite them to say that a field left null by FromXml is skipped. The part of this method after IsActive, including SalesRepEntityRef, probably already handles null, but I should check it. Other generated Ret classes likely share the flaw and need the same sweep.

A test should parse XML that contains only some of the elements, for example just ListID and IsActive. It should then call ToXml and assert that there is no exception, and that only those elements appear, in the documented order. A second case should keep the current behaviour intact: a set field whose ToXmlString returns null still emits an empty tag. A fully populated object should still serialize every field.